Loading document entries fails when an entry has fewer than four fields: assigning the missing date, type or path values to the row throws instead of leaving those cells empty. Short entries should load, with missing fields stored as empty database values.

While building each row, the loop reads fields positionally with Skip and FirstOrDefault. The comment says this avoids an exception for short entries, and it does at the LINQ level, because a missing field comes back as null. The trouble is the next step. Assigning a plain null through the DataRow indexer is rejected with an ArgumentException that says to use DBNull instead. So short entries still fail on BelgeTarihi, BelgeTipi or BelgeYolu.

I will coalesce each of those three values to DBNull.Value. The left side needs a cast to object, because string and DBNull have no common type for the ?? operator. BelgeNo stays as it is. It is probably always present, since the entry presumably always yields at least one field, but that is worth confirming. Code that reads these columns later and compares against null rather than DBNull probably needs a look too. A test should feed entries with one, two and three fields and check that the rows are added and the missing columns hold DBNull.Value.